The enemy kill count resets every time a fight scene loads, and it can rise twice for one enemy that is pooled and later destroyed. Kills should be counted once each and kept across sessions and scenes, so that progress tied to total kills holds.

Right now `SceneManager.EnemyKillCount` is a static counter that goes up in two places. One is `OnDied`, when `_hitPoint <= 0`. The other is the pool/destroy path, which also decrements `emt._curentEnemyCount` and has no hit point check. As the existing comment says, an enemy that goes through ReturnToPool and is destroyed later runs both paths. So one kill can be counted twice, and an enemy that never died can be counted once. Nothing writes the count to storage either, so nothing restores it when a new scene starts.

I'll count kills only in `OnDied`, where hit points confirm a real death. There I increment and hand the new total to `ShopData.Instance.SaveKilledEmeny` in one step. The other path keeps lowering the live enemy count but no longer counts a kill, and its comment needs to say so. `SceneManager.Awake` has to load the saved total through `GetKilledCount` so the counter picks up where it left off. A test should kill one enemy, return it to the pool, and check that the stored count rose by exactly one. It should also check that the count survives reloading HunterSpace.